Opening the bulk download web part's editor part can fail or leave its controls in a bad state. Resolving a folder by web URL and folder ID appears to keep SharePoint site and web objects open after use. Both paths should behave reliably and clean up after themselves.

In SyncChanges the editor part calls base.CreateChildControls() directly. That can build the child controls a second time, or build them out of the normal lifecycle, before the code reads values into them from WebPartToEdit. Calling EnsureChildControls() instead creates the controls only if they do not exist yet, and that is the standard way to guarantee they are there before they are used.

In the folder-lookup method the folder comes from InternalGetFolder(webUrl, folderId). Probably that helper opens an SPSite and SPWeb and returns the folder without disposing them, so each call leaks. I'll open the SPSite and OpenWeb() in using blocks and call web.GetFolder(new Guid(folderId)) inside them. All work that touches folder.ParentWeb, the list and ParentFolder also has to run inside those blocks, because the objects must stay alive until that work is done. An invalid folderId will now throw from the Guid constructor, and the existing try block should catch that. I still need to check whether InternalGetFolder has other callers. A test should cover a folder nested in a list, a folder at the list root, and a missing folder.